The water mesh code carries local names that mislead anyone who reads it. The camera's flattened forward vector is called `xvalid`. The method parameters for the grid bounds are prefixed `m_`, so they look like fields. The flag that marks a vertex as near the camera, `uvalidCloseToCamera`, and its helper offsets `midOff` and `amtOff` do not say what they measure. Please rename these locals and parameters so each name matches what it holds. Behaviour must stay exactly the same. The goal is that the water update path can be maintained without first working out what each variable means.

In the frustum setup, `xvalid` is taken from `cam.Direction`. Its Z is set to zero and it is normalized, so it is the camera's forward direction flattened onto the water plane. It then does several jobs. It feeds the dot-product test that can pull `botLeftDir` and `botRightDir` back by `WATERSCALE * 2.0f`. It is the push-back vector in those reassignments. Later it is scaled by 90 to form `botNormOffset` before `midPos` is snapped. The name `xvalid` says none of this, so I'll call it `camForwardFlat`. I need to catch every use, including the one further down near `botNorm`. Otherwise the code won't compile, or a stale name could bind to something else.

`GenerateHarborIntensities` and `GenerateVertInfo` both take parameters named `m_minI`, `m_maxI`, `m_minJ` and `m_maxJ`. In this class `m_` marks fields such as `m_harborIntensitiesInv`, `m_vertPositions`, `m_localInfo`, `m_leftNorm` and `m_rightPos`. Using it on parameters suggests the loops read object state, when they actually read caller-supplied bounds. Worse, a parameter with that name would hide any field that has the same name. Dropping the prefix makes the source of the bounds clear. I should check whether the class has fields with those exact names. If it does, the parameters currently hide them, and after the rename any stray unqualified use inside these methods would quietly start reading the field. So every loop bound in both methods must be renamed together. In C# the change is invisible to positional callers. Named-argument callers would break at compile time, which is easy to spot, but it's worth a quick search.

Inside `GenerateVertInfo`, the per-vertex flag begins as `farDistInterp < 1.0f`. It is then ANDed with two half-plane tests: the offset from `leftPos` dotted with `leftNorm` in XY, and the offset from `rightPos` dotted with `rightNorm`. Finally it is ORed with the squared XY distance to the view being under `minDistWithoutView`. It decides whether a vertex goes into `vertsToUpdate` or the default list. The prefix on `uvalidCloseToCamera` adds nothing, so `closeToCamera` is enough. `midOff` and `amtOff` are really the offsets from the left and right boundary points, so `leftOff` and `rightOff` pair naturally with `leftNorm` and `rightNorm`. That pairing makes a mismatched left/right test stand out on sight.

I'm deliberately keeping this to renames. It's tempting to pull the half-plane test into a helper, or to share the loop shape between the two generate methods. Either would change code layout and risks subtle float or ordering differences in a hot per-vertex loop. The goal here is readable names with behaviour held fixed. The order of the `&=` and `|=` operations, the constants, and the loop variables `i`, `j` and `x` all stay as they are. That includes the odd use of `i` as the row in the harbor branch, which I'll leave alone.

This is a wider naming pass, so similar cleanups go into other files at the same time: sail fold computation, cloud fade, the UI blink timer, the sun distance constant, cloth phase, and the FX handle parameters. Each of those is also rename-only. The limit is the same everywhere: no logic moves.

For verification, the water output should be identical before and after. A test could feed fixed camera parameters and bounds into `GenerateVertInfo`. It would then assert the same `vertUpdateCount` and `vertDefaultCount`, and the same `Idx` values in both arrays. It could also check that the harbor intensities match for both the island and non-island branches. Beyond that, a clean compile confirms that no old name remains.